The builder's room play test covers purple, red, green and white captured blocks but never exercises orange or pink. Nothing checks that placing an orange action block or a pink power-up crate in the builder is saved with its configuration. A regression in how those blocks are configured and persisted would go unnoticed. The existing room test should also prove that an orange block can take a keyed door and an air jet, and a pink block a power-up crate, each saved with the right settings. The test name should reflect its wider scope.

The current test builds a room with the string "P.R.G.W......." over a row of blue floor. It saves the game, opens the builder and walks through each captured colour. It clicks a colour, picks a decorate option and taps a cell. Then it reads the saved room and asserts the configData for that cell. The last colour covered is white, which checks the story text "HI", StoryBehavior.EndFlag and saved.gameEndFlag. After that it moves on to the background tab. Orange and pink blocks never appear in the room, so their config paths go untested.

I'll change the room string to "P.R.G.WOOK...". That puts two orange blocks at columns 7 and 8 and a pink one at column 9 on row 1, which fits after the white at 6. Keeping one room and one flow seems better than writing a separate test, because the setup (booting home, saving, opening MyGames) is costly and the existing helpers Click, Tap, SavedRoom and decorate.options already serve here. I'll rename the method to say it covers enemies, skins, stories, actions and power-ups.

For orange I'll loop over (cell, option) pairs: option 6 at column 7 and option 4 at column 8. I expect these to be the keyed door and the air jet. That ordering depends on how the orange decorate menu lists its options, so I'll need to confirm those indexes. For pink I'll pick option 1 and tap column 9, which I expect to be bombs. Pointer.Click returning true guards against a missing or disabled option.

The assertions should cover each block's type and config: door.actionBlock is KeyedDoor, jet.actionBlock is AirJet with airJet.direction Up as the default, and crate.powerUp is Bombs. I'll also assert crate.location equals (9, 1), so the pink data records where it sits. Casting configData entries to OrangeData and PinkData also checks that the right data type was stored. The background part that follows stays as it is.